When a loan is saved or modified in the loans form, the balance and interest amounts read back from the on-screen labels are sometimes misread or cause a parse failure, depending on the machine's regional settings. On cultures that use a comma as the decimal separator, values such as the computed saldo and intereses end up wrong. Saving and editing loans should store the same amounts regardless of the user's locale.

Both the insert path and the ModificarPrestamos path build a clsInfoPrestamos from form controls. The last two arguments come from double.Parse(lblValorSaldo.Text) and double.Parse(lblValorIntereses.Text), which use the current thread culture. These labels hold computed text, and the failure pattern suggests that text probably uses a dot as the decimal separator. Under a Spanish-style culture, that dot is read as a group separator, so "1234.5" can become 12345, or the parse throws. I still need to check where the labels get their text, to confirm the format is culture-independent.

The narrow fix is to parse those two label values with NumberFormatInfo.InvariantInfo in both places, so a dot is always the decimal separator. I am leaving the other parses (txtMonto.Value.ToString() and the rest) alone. They round-trip through ToString and Parse in the same current culture, so they stay consistent with each other. A wider change, such as forcing the thread culture, would also alter how the UI displays numbers, which I don't want. One edge case: if the labels are ever filled with culture-formatted text, for example with thousands separators or a comma decimal, invariant parsing would misread it. Whoever writes those labels must use invariant formatting too. A test should set a comma-decimal culture, put a dot-decimal value in the labels, and check that the saved saldo and intereses match for both insert and modify.